On this form, scrolling with Page Up, Page Down and the arrow keys misbehaves once the view is scrolled on both axes. Pressing a vertical key resets the horizontal scroll, and pressing a horizontal key jumps the vertical position, so the view lurches when the user only wanted to move one way. Each key should change only its own axis and leave the other one where it is. Separately, the scratch pad dialog opened from this form is never released after it closes, so its resources pile up over a session.

The key handler sets AutoScrollPosition from the current AutoScrollPosition. The comment above it notes the catch: reading the property gives negative offsets, while setting it takes positive ones. The changing axis already handles this by negating, as in (-this.AutoScrollPosition.Y) + 50 for Keys.Next. The other axis, though, is passed straight through un-negated. For Keys.Next, Prior, Down and Up, the X is handed back as this.AutoScrollPosition.X, a negative value, and setting a negative offset probably clamps it to zero, so the view snaps to the left edge. Keys.Right and Left do the same to Y. The fix is to negate the untouched axis too, so every key builds its point as (-X, -Y) with only the intended delta applied.

I'm keeping the assignment through AutoScrollPosition, not reaching for the scroll bar values, because the changing axis already uses the negate pattern and this stays consistent with it. Scrolling past the ends is left to how the property clamps, as it is today. The keys still go on to the base handler afterwards, as the comment says, and I'm not changing that.

In the dialog block, frmScratchPad is shown modally. After an accepted result it runs CalculateRefundMeter and LoadStoredValues. Then it goes out of scope without being disposed, and a modal form is not disposed automatically when it closes. I'll call Dispose after the result check so it runs whether or not the result branch was taken. A test should scroll to a non-zero X and Y, then press Down and check that X stays put, and press Right and check that Y stays put. It should also check that the scratch pad is disposed once the dialog returns.